The planilla lookup code in this tareo form is hard to read. Almost every access to the editors' Text and Tag properties is wrapped in an explicit cast to Control, as in ((Control)Txtc_planilla).Text, even though the fields can already be used directly. The casts make simple assignments look complicated and hide what the focus handlers and the code validation are doing. I want these accesses written plainly, without changing any behaviour. Neighbouring forms are getting the same treatment, so the code base should read consistently.

Today the planilla handling in this form goes through Control casts everywhere. Txtc_planilla_GotFocus stores EditValue into ((Control)Txtc_planilla).Tag. The LostFocus handler compares EditValue against that Tag through iConvertir.aString, and when they differ it calls ValidaTPLANILLAS_TAREO_CAB_id_planilla. In the other branch it clears Btnid_planilla.Tag and the Text of Txtc_planilla and Txtid_planilla_Des, again each through a cast. The selection callback sets the code from lstRetorno[0].c_planilla. The validation method then either clears all the related fields or loads them from the first BE_TPLANILLAS row, and every one of those reads and writes is cast to Control first.

A cast from a control field to Control is an upcast. The compiler resolves it statically and it does nothing at runtime except pick which member declaration the call binds to. For Text, which is virtual on Control, any override in the editor class runs either way. The casts are just noise. It is unclear why they were written this way, but they add nothing, and they make it hard to see at a glance that the code only shuffles strings between editors.

The one way removing them could change behaviour is member hiding. If one of these editor types declares its own Text or Tag with the new modifier, the cast currently binds to Control's member, and the plain access would bind to the hiding member instead. Txtc_planilla exposes EditValue, so it is probably a third-party editor, and I still need to confirm that none of Txtc_planilla, Txtid_planilla_Des, Txtcperiodo, Txtmes, Dtpid_planilla, TxtTipoPlanilla or Btnid_planilla hides Text or Tag in a way that behaves differently. Dtpid_planilla, which looks like a date editor, is the one I most want to check, because it receives an id string through Text. Its assignment stays exactly as it is; only the cast goes. The Txtc_planilla.Text != null check in LostFocus, the messages and the error paths also stay as they are.

I could cast to the concrete editor type or add small helper methods for clearing and filling the fields. Neither improves on direct member access, and helpers would be a refactor beyond what is asked. Dropping the casts is the smallest change that makes the code readable.

Other files get the same cleanup: frmFichaTrabajadorEventual drops its Control casts, and it and a form under Tablas stop casting oCapaGdh to BL_NEGOCIO before reading SqlError. In this file I only touch the planilla focus handlers, the selection callback and ValidaTPLANILLAS_TAREO_CAB_id_planilla. After the edit the file should still compile with no new ambiguity.

A test should confirm that behaviour is unchanged. Focusing the code box stores its value in Tag, and leaving it with the same value does not revalidate. An empty code clears the description, period, month, id, type and the button Tag. A known code fills all of them from the first returned row. An unknown code shows the "Código no existe" alert and restores the text from Tag. A query error restores the text from Tag and reports lcapa.SqlError.